The shared enum library has renamed several enums and members. The student medication dosage frequency enum is now StudentMedicationDosageFrequencies. The parent role, offering type, process center type and context label enums have new names as well. Our data provider, business interfaces, medical objects and import code still refer to the old names, so the solution no longer builds against the updated library. Every reference needs to follow the new names so the project compiles again. Student medication reads, writes and imports must behave exactly as before.

This provider reads student medication records through output parameters. It declares @dosage_frequency_code as a one-byte DbType.Byte parameter. After execution, it converts that value with GetParameterValueOrDefault<cEnum.StudentMedicationDosageFrequency> in two separate read paths. A comment above the parameter also names that enum. The enum is now exposed as cEnum.StudentMedicationDosageFrequencies, so both generic calls fail to compile. The comment is stale as well.

The fix is a straight rename. Only the type argument changes, so each call site resolves again. The parameter name, the byte size and the nullable handling of @dosage_frequency_per_day stay as they are. I update the comment too, so it names the type actually used. I could add a type alias or a compatibility shim for the old name, but that would leave two names for one concept, and the other projects are already moving to the new name. Renaming each usage is cleaner.

The same enum appears in several other places, and they all have to move together or the build stays broken. They include the DosageFrequencyCode property on the medication interface and on both medical business objects that carry the dosage_frequency_code column. They also include the import helper GetDosageFrequencyCode and the specific-days validation check. Other renamed enums need the same treatment. ParentRole.WSAPIMANAGER becomes ParentRoleEnum.WebServiceApiManagerRole. The athletics offering type and the admissions center types move to cEnum as well. The context label becomes ContextLabelEnum, and GetContentGroup now takes an int cast. I should check that each new member has the same underlying value as the member it replaces. If a value changed, stored data or role comparisons would silently mean something else. That is especially true for the byte-backed dosage frequency code and the parent_role_id comparison.

For tests, I want a round trip through both read paths. A stored dosage_frequency_code should come back as EveryDay, AsNeeded or SpecificDays as before. An import row with "Specific days" and no day flags should still be rejected. Beyond that, a clean build of the whole solution is the main check.